When the filter wheel is plugged in but never answers the connect handshake, setting Connected to true throws a timeout yet leaves the serial port open. A retry, or any other program, then cannot get the port until the process exits. A failed connect should leave the driver disconnected and the port released.

Today the connect path opens SPort, writes the handshake and reads the reply. If ReadLine times out, the catch block rethrows without closing the port, so the port stays open. Disconnect has the same weakness: it sends "DS" and then calls ReadLine. A silent unit makes that read throw before SPort.Close runs. Dispose is empty, so nothing ever cleans up. I'll close the port in the connect catch before rethrowing. On disconnect I'll swallow only TimeoutException from the read so Close is always reached. Dispose will drop the connection if the port is still open. I'd rather not wrap everything in a broad finally, because a successful connect has to leave the port open. While I'm in the file, the registry lookup also leaks keys and can throw on short FriendlyNames or missing Device Parameters, so I'll tidy that up too.

The test should plug a simulated wheel and then freeze its process so it stops answering. It checks that Connected = true throws TimeoutException, that Connected then reads false, and that the private SPort, read by reflection, reports IsOpen as false. The frozen process has to be resumed in a finally block so that later tests still work.